The document listing endpoint no longer builds, because the call to the client's GetDocList still passes its page size under an argument name the method probably no longer accepts. Listing should work again and keep fetching entries 100 at a time, with marker continuation unchanged.

The controller builds a DocHelper for per-entry link checks. It then calls client.GetDocList with the server path, the helper, details.Marker, details.SearchText and details.MaxEntries, and passes the page size as the named argument pageSize: 100. The GetDocList signature probably now names that parameter maxKeysPerReq, which fits a storage-style listing where each request returns up to a set number of keys. The old named argument then fails to compile. The simplest fix is to pass the same value of 100 under the new name. Switching to a positional argument would lean on parameter order, and a named argument keeps the intent readable next to the comment about paging 100 at a time.

The other arguments and the handling of getErrors, which turns a non-empty string into a BadRequest ApiException, stay as they are. I still need to check other callers of GetDocList, and confirm that maxKeysPerReq has the same meaning as the old pageSize: a per-request cap, with MaxEntries as the overall limit. A test should pin down that a listing with more than 100 entries comes back across pages, and that the marker continues correctly from page to page.